Reading a syllabus/roster record fails when the Prefix, Suffix, Sect or Term column is NULL in the database. The code already means to treat a missing value as an empty string, but it throws first. A separate export step can also crash with an out-of-range error when a fixed-width field overflows by more than its own length. Both should degrade to empty text instead of aborting.

Right now each of the four text columns is read with a hard (string) cast, and the next line checks for null and falls back to "". A NULL column comes back as DBNull, though, so the cast throws InvalidCastException before the null check can run. If I read with "as string" instead, DBNull turns into null, and the existing Trim-or-empty logic handles it unchanged. I prefer that to adding an explicit DBNull.Value test for each field, because it keeps the fallback that is already written. The integer reads of SyllabusID and RosterID stay as they are. They are probably non-nullable keys, but that still needs a check.

In the export code, deficit is how far the string would run past iEndColumn. When deficit is larger than sExportElement.Length, Substring gets a negative length and throws ArgumentOutOfRangeException. Clamping the length to zero with Math.Max drops the element to empty, which is the only sensible truncation. Tests should cover a record with a NULL Prefix or Term, and an element whose deficit is larger than its length.